Deleting a selected audience zone or section line doesn't take it out of the project. Deleting should remove it and clear the parameters shown for it. The top view's "Add zone" and "Add section line" menu items must keep adding new ones as they do today.

Today the top view's context menu adds a drawn zone through project.Diagram.AddNode and a drawn section line through project.ItemSet.Add. These are the same entry points that the project's DeleteSelected calls when it deletes a zone or plane. So deleting runs the adding path, and the item never leaves the set. Rather than rework DeleteSelected, I make AddNode and the item set's Add do the removal. The adding moves to Add on the diagram and AddPlane on the item set. The menu handlers here then switch to those, and so do the tests that add zones.

For a zone, removal should unhook ZoneChanged. It should raise Resized with the zone only when RemoveItem actually took something out, so deleting a zone that isn't there stays quiet. For a plane, removal simply goes through Remove. The interface's doc comments and the diagram's class summary need updating, since Resized now also reports removals. A test should add a rectangle zone, select it by Id, call DeleteSelected, and check that Diagram.Nodes is empty and Parameters is null. It should run in the shared "Program parts" collection because of static state.